The startup list is meant to leave out scheduled tasks that StartupRecognizer doesn't know, but unknown extensionless tasks still show up. The filter compares against a description text the recognizer probably never returns. Only tasks it recognizes should be listed; .job files stay listed regardless.

The loop over the top level of C:\Windows\System32\Tasks takes only extensionless files. For each one it asks recog.GetDetails and skips the task when the answer equals "未知项目。" exactly. As far as I can tell, StartupRecognizer reports an unknown item as "Unknown Item.", so that comparison never matches and every task gets listed. I will check the recognizer's fallback text before relying on it. The smallest fix is to compare against that exact English string and update the comment. I am not reworking the empty If branch or changing GetDetails itself. The .job files handled earlier are still listed whatever their description, and the 26-character prefix trim in the Else branch stays as it is.

The match is exact, so case, spacing and the trailing period all count. A translated or slightly reworded fallback would silently list everything again. A test should put one unknown extensionless task and one known task in the folder and check that only the known one appears in lbStartup. It should also check that a .job file with an unknown description is still listed.